The bullet time code hard-codes its tuning numbers: 15 for the energy needed to play and the amount Reset grants, and 9 for converting slowed delta time back to normal speed. These repeat across several methods, so changing the tuning means hunting literals and risks them drifting apart. Each value should be defined once and shared, with current behaviour unchanged.

BulletTimeSystem uses the literal 15 in four places. Play refuses to start below it, Reset sets TimeEnergy to it, and AddPercentEnergy uses it both as the cap check and as the base for the percent gain. GetNormalDeltaTime multiplies Time.deltaTime by a bare 9, which is probably the inverse of the bullet time timeScale. Other files in the project hard-code table ids, layers and enum counts the same way, so I'm moving these numbers into a shared Define entry. The 9 should come from a named inverse-scale value. Before tying it to that value, I need to confirm it really equals 9, or normal-speed timing during bullet time will shift.

This is a pure rename of constants. The comparisons and arithmetic in Play, Reset and AddPercentEnergy keep their current form. The comments still say "15", which stays accurate only while the shared value is 15, so they are worth rewording. A test should pin down three things. Reset leaves TimeEnergy at the max value. Play does nothing when energy is below it. AddPercentEnergy adds the max times the percent. GetNormalDeltaTime should still scale by 9.